The authorization hook that runs before opening a piece of content always says yes. It ignores the node id, so any user can open any publication whether or not their stored permissions cover it. Before navigating, it should check whether the current user may see that node, and deny access when they may not, so that gated publications stay gated.

Right now `HandleUserAuthorizationAsync` is an async method that just returns true, so the node id is never used. Next to it sit two helpers. `IsUserAuthenticatedToViewContent` loads the stored permission strings, resolves a permission name through `GetPermissionListPublicationNameForId`, and returns true if any entry contains that name. It returns false when the list is empty or the name is blank, and it logs the exception and returns false if anything throws. `IsUserAuthorizedToViewContent` is a stub that spins up `Task.Factory.StartNew` only to return true. None of this is wired into the hook, and the service class is getting crowded. So I'm making `AuthService` partial, moving the navigation-time check into its own part of the class, and having the hook simply await `CheckAuthenticationBeforeNavigation(nodeId)`.

Once the two old helpers leave this part of the class, `IAuthService` and any callers probably still reference them. I need to check that and either drop those members or move them along with the check. The logging path depends on `LogError`, which `IErrorLog` now declares, so `_errorLog` calls compile against the interface.

Tests should pin down three cases. A node the user has no matching permission for must be refused. A node whose permission name appears in the stored list must be allowed. When the check throws, the result must be false and not an exception, with the error logged.